The entity and state-machine tests no longer match the library they exercise. Observers now key entities by their Id, but entities come out of the context unnamed and the test helper never gives them one, so every test entity looks the same to an observer. The group assertions use the group's count to say "the group is empty", which is no longer the check we want to rely on. The test's own procedure step has a member name that probably now clashes with the `Procedure` base class. The suite should build cleanly and check the same behaviour as before.

Right now the `Make` helper calls `ctx.CreateEntity()`, adds the requested components and returns the entity without setting `Id`. That used to be harmless. Now observers key entities by the Id their maker assigns, so any test that builds several entities would probably see them collapse into one entry, or see them indexed under an empty key. Each made entity needs a distinct Id. The simplest source is a static counter in the test class, prefixed so the value reads as a string, for example "e1" and "e2". Uniqueness is all that matters; the exact values do not. I'll add a short comment at the helper explaining why it names entities, because the context deliberately does not.

Three places assert `Assert.Equal(0, g.Count)`: after the `DestroyComponent` is added, after `e.Destory()` runs on a grouped entity, and after a retained entity is destroyed. I want these to state what the test actually means, which is that the group holds no entities. The group's `Count` probably no longer reflects that directly, or is going away. Asserting `Assert.Empty(g.GetEntities())` checks the observable contents instead. Across those three tests it sits beside the existing checks on `GetFirstEntity`, `RefCount`, `removedEvents` and `ctx.Count`, which I leave as they are.

The `Step` test procedure has a public readonly `Log` list. It is probably a collision with a `Log` member on `Procedure`, which would either hide the base member with a warning or fail outright. Renaming the field in the test is cheaper than touching the base class. The new name only has to be distinct. The constructor parameter can keep the name `log`. Every hook (`OnInit`, `OnEnter`, `OnExit`, `OnUpdate`, `OnDestroy`) appends to the renamed list, and `Idle` and `Run` still pass their list through to `Step`.

Other test files move alongside this one. Plan ordering changes in one, and in another a goto assertion allows for a stop distance. This file only needs to keep its existing meaning. The event order, the "will:False"/"destroyed" sequence, the reuse of pooled entities via `Assert.Same`, and the transition log for the state machine should all still be pinned exactly as before. The only new expectation is that made entities carry distinct Ids.